The Teams-to-Google Chat space importer no longer lines up with the shared code it depends on. The logger label constant it uses, the way it calls the core sync-task helper, and the raw SQL it builds to look up a user's channel-to-space mappings now fail to compile or are ambiguous. The importer needs to build again and keep the same behaviour: the same log category, space finalization, and loading of only the current import user's mappings.

The importer gets its logger from `Label.GoogleApi`. It runs `FinalizeImportModeSpace` through an unqualified `TaskHelper.ExecuteSyncTask`. It loads `InternalTeamChannelToSpaceMapping` rows by passing `dbAccess.GetEntries` a hand-built `SELECT * FROM [table] WHERE [InternalUserId] = @Id` string plus `importEmailAddress`. Elsewhere the shared code has moved: other callers now fully qualify `mireza.Migration.Core.TaskHelper`, and other loggers use plain names. So I fully qualify the helper here too. I also name the logger with the literal "GoogleApi". That is probably the value the old constant held, and keeping it keeps log routing unchanged, but I should confirm it against the logging configuration.

For the mapping lookup, I use the `GetEntries` form that takes a column name and a value. The mapping's user column should now be referenced as `UserId`, so I pass `nameof(InternalTeamChannelToSpaceMapping.UserId)` rather than building table and column names into query text. I still need to check that this overload filters by equality on that column and returns entries with the same `Id` that `dbAccess.Load` expects. I also need to check that the stored column really is `UserId`, or existing mappings would silently stop loading. The finalize path stays the same: a null result still throws `HttpRequestException`. A test should pin down that only mappings whose user matches `importEmailAddress` are loaded and that an email with no mappings yields none.